The security settings class sets up its SMTP, admin email and security settings properties with a bare number 2 as the access mode. That number says nothing to anyone reading the code, and a wrong value would be easy to miss. The access mode should be written as the named access constant, to match the rest of the property code now moving off magic numbers, with no change in behaviour.

Today the CSSecuritySettings constructor fills m_hProperties with CSPropertyString entries for SMTP_USERNAME, SMTP_PASSWORD, ADMIN_EMAILID, SECURITY_SETTINGS1 and SECURITY_SETTINGS2, each set to a single space. It fills SECURITY_SETTINGS3 and SECURITY_SETTINGS4 with CSPropertyLong entries set to 0. Every entry passes the literal 2 as its second argument. Alongside this, the LDAP connector properties are switching their literal 1 to CSProperty.PROPERTY_READ, and the property accessors are switching -36 and -37 to the named RallarexError codes. So 2 should become CSProperty.PROPERTY_WRITE here.

I assume PROPERTY_WRITE equals 2. I still need to check its definition on CSProperty before relying on that, because if it holds a different value this becomes a real change in behaviour rather than a rename. I only need the constant. A shared local variable or a helper would hide the pairing that every other file uses, so I won't add one. The starting values stay as they are: one space for the text settings and 0 for the numeric ones. The comments stay too.

A small test should build a CSSecuritySettings and check two things. First, that each of the seven properties has the access mode equal to CSProperty.PROPERTY_WRITE. Second, that each still holds its starting value, so a later renumbering of the constants is caught.